The wave-file member of the sound type enum is called `Wav`, which does not match the `WaveFile` property and XML attribute it goes with. It should be renamed to `WaveFile`. Definitions copied from the interface side must keep their type, and wave sounds must still save only their file name.

Right now the sound definition's constructor sets `m_SoundType` to `EgdSoundType.Wav` by default. The XML writer checks for that same value and, if it matches, writes only the `WaveFile` attribute and returns. Tone settings are left out, so when read back they stay at the constructor defaults. Renaming the member to `WaveFile` means both spots must switch to the new name. The default and the wave-only write path should then behave exactly as they do today.

Other code refers to the type too. In the list container's copy loop, `inSounddef.SoundType` probably no longer has the same enum type as the target, so it needs an explicit cast to `EgdSoundType`. That cast works only if the underlying numeric values of the two enums line up, which I still need to confirm. I also need to check whether the sound type is persisted by name anywhere. If it is, renaming the member would change what existing files contain or how they parse.

A test should pin down two things:
- A default-constructed definition serializes only the `WaveFile` attribute, and its tone values come back as 200, 250 and so on.
- Copying a wave-type definition through the container keeps it as `WaveFile`.